Several files in the framing extensions project carry stale `using` directives. Some point at namespaces nobody references any more, such as `Classes.Framing.CustomJoins.Migrate.Opening` and `Migrate.FrameJoins`. This clutters the headers, hides which modules a file really depends on, and gets in the way of cleaning up or removing those namespaces. The files should import only what they use, and they should still build and behave exactly as before.

In this file's header, several imports look unused by the body: `BelveTra.CommonControls.Extentions`, `BelveTra.CompoundStructureExtensions.Extensions`, `DefaultConfig.ConfigFrame`, the `CachedControlData.Headers` namespace, `Classes.ElementPropertyExtensions`, and `CustomJoins.Migrate.Opening`. Other files also import the `Migrate` namespaces, and those references are going away across the project. I want each file to state only its real dependencies. That makes it clear whether the `Migrate` folders can be retired. I prefer pruning the directives over alias hacks or global usings, because it is local and changes no behaviour.

Extension-method namespaces are the risky part. A `using` for something like `CompoundStructureExtensions.Extensions` can look idle and still supply a method call, so I need to confirm the compiler still resolves every call after each removal. A removal can also change which overload or type wins. Another file in this set needs an explicit `Configurations` alias to stay unambiguous, and the same kind of problem could appear here. There is no behaviour to test. The check is a clean build with no new ambiguity errors, and the existing tests must still pass unchanged.